When some parts cannot be loaded into the blank, the wizard shows the "parts not loaded" message but then carries on with the rest of the step anyway. After returning to the blank-load step, that step can also stay disabled or keep a stale fix-step reference. Users need to land back on a usable blank-load step.

When `EvaluatePartsNotLoaded(partNames)` runs, it shows the message and saves the MA analysis record. The `break` that follows only leaves the innermost construct, so the method keeps executing the code after it as if loading had succeeded. I change it to `return`, so a failed load stops the command right there. I still need to check that nothing after that point does cleanup this path relies on. Of the code below, I can only confirm that it restores the blank step control.

That restore path is the second problem. When we go back to the blank load, `mainWindow.ShowTopControl(mBlankStepControl, true)` shows the control but never re-enables it. So I call `EnableInteraction(true)` on it first, through the same `ProjectManagerStepControl` cast the other branch uses. In the earlier branch that enables `mBlankStepControl`, I also clear `mFixStepControl`, so a later pass does not treat a leftover fix step as active. A test should cover three things: a partial load ends the command after the message, the blank step comes back interactive, and `mFixStepControl` is null afterwards.